The composite tool class that holds a list of child editor tools walks that list in several places: before-action and after-action hooks, the GenericEditor setter, ContainsTool, Init, ReInit and CleanUp. Each loop names the list element with a bare one-letter variable. That name says nothing, and it is easy to confuse with the zero digit, so the loops are harder to read than they should be. The loops should use a descriptive name for each child tool. Behaviour must not change at all. This is part of a broader readability cleanup of the editor tools code.

Right now each of these members loops over this.tools by index and pulls out the element into a local typed as object called o. These are RunBeforeAction, RunAfterAction, the GenericEditor setter, ContainsTool, Init, ReInit and CleanUp. Then it does an is-check against GenericEditorTool, or against MultiTool in ContainsTool, and calls through an as-cast. The logic is fine. The problem is only the name: o tells a reader nothing about what the list holds, and in a font where it looks like 0 it can be misread, especially inside conditions like the ContainsTool line that mixes equality and a recursive call.

I'm going with childTool. These are the children of a composite tool, and the recursive ContainsTool check makes the parent and child relationship the key idea. I considered restructuring the loops while I'm here, for example foreach, pattern-matching declarations like "is GenericEditorTool tool", or dropping the double cast. I'm deliberately not doing that. The goal is a pure rename with no behavioural risk, and small details would be easy to disturb. One is the loop condition in Init and ReInit, which uses the non-short-circuit & together with res == true to stop after the first failing child. Another is that the tools collection is indexed rather than enumerated, so a foreach could behave differently if a child call alters the list. Keeping the index loops, the casts and that condition exactly as they are means the rename can be checked line by line.

There are a few things to watch. The new name must not clash with any field, property or parameter already visible in these members. ContainsTool's parameter is t, and the accessor uses value, so childTool is free. The GenericEditor setter sits at a different indentation with spaces. I'll keep its whitespace as it is so that only the identifier changes. The comments describing Init's and ReInit's stop-at-first-failure behaviour stay correct as written.

Nothing else in this file needs to change, since the variable is local to each loop. The same kind of cleanup is going on in neighbouring tool files, where vague locals such as tmp, temp and another o get descriptive names. That work is independent, though, and this file compiles and behaves on its own.

For testing, there is no new behaviour to pin down, so the value lies in existing tests. Those should cover a MultiTool with nested MultiTools, so that ContainsTool still finds a tool at depth. They should check that Init and ReInit stop at the first child returning false and leave later children untouched. They should confirm that setting GenericEditor propagates to every GenericEditorTool child, and that non-GenericEditorTool entries in the list are skipped without error. If those pass unchanged after the rename, that is the evidence I need.